The diagram open-info class and the shared types it uses (the reference type, the string array helper, the XML writer) still carry the old "Torlafen" prefix, while the rest of the codebase is moving to the "Alfa" prefix. Mixed prefixes make the public API inconsistent and confusing for anyone calling these types. I want this class exposed as AlfaDiagramOpenInfo, using the Alfa-prefixed reference, string array and XML writer types. Its behaviour must stay exactly the same: the same string parsing, the same XML attributes and the same element name. Existing data must still load.

Today TorlafenDiagramOpenInfo holds a TorlafenReference for the diagram, a show-mode flag and an OpenMode. Set splits its source string with TorlafenStrArray on commas. When there are at least two fields, it builds the reference from the first and reads the flag with Convert.ToBoolean. An optional third field goes through Enum.TryParse. ReadXml reads the DiagramRef, ShowMode and Mode attributes from the current element. WriteXml takes a TorlafenXmlWriter and opens a DiagramOpenInfo element. None of that logic is wrong. The problem is only naming: these types are being renamed to the Alfa prefix across the project, and this file has to follow or it will not compile against the renamed types.

So the work here is a pure rename. The class becomes AlfaDiagramOpenInfo, including its constructors and the qualified AlfaDiagramOpenInfo.OpenMode used in Set and ReadXml. Every use of the reference, string array and XML writer types switches to AlfaReference, AlfaStrArray and AlfaXmlWriter. I am deliberately not adding compatibility aliases or obsolete Torlafen wrappers. The sibling classes, such as the create-info class and the toolbox and node group descriptions, are being renamed at the same time, and keeping both names would just prolong the mixed state. The QuanoLix namespace of this file stays as it is. Only the type names move.

The key constraint is serialized data. The XML element name "DiagramOpenInfo" and the attribute names stay literally the same. The comma-separated format read by Set also does not change, so stored diagrams and open-info strings written before the rename should still be read identically. The existing comments about behaviour are still accurate and stay as they are. Those cover fewer than two fields keeping current values, a bad boolean throwing, and an unparsable mode leaving Mode unchanged. What probably still needs a look is anything that refers to these classes by type name rather than by code: reflection, Json.NET type-name handling, or configuration that names types. Every caller across the other files has to be updated too.

A test should pin down that behaviour survives the rename. Write an instance through WriteXml, read it back through ReadXml, and compare DiagramRef, ShowMode and Mode. Also feed Set a string produced the old way and check it parses to the same values. Include the cases with one field, with two fields, and with an invalid mode. Beyond that, a clean build of the whole solution is the real check that no Torlafen-prefixed reference remains.